In the WAV header writer, the local holding the audio's sample frequency is named `pcmByteRate`, which reads as if it were the byte rate. That makes the sample-rate and byte-rate header fields easy to confuse. It should be renamed so it clearly means the sample frequency, with no change in behavior.

Inside WriteHeader, `data.freq` is copied into a local called `pcmByteRate`. That local is then written as the 4-byte sample-rate field. It is also multiplied by the channel count and 2 to produce the separate byte-rate field. So the value really is the sample frequency, and the byte rate is computed from it. The current name claims the opposite. Anyone reading the `byteRate` line sees "pcmByteRate * numChanels * 2", which looks like a double conversion and invites someone to "fix" a bug that is not there.

I'll rename the local to `frequency` and update its two uses: the sample-rate bytes and the byte-rate product. The written bytes stay identical, and the explanatory comments already describe sample rate correctly. I'm leaving the misspelled `numChanels` and `data.chanels` alone to keep this scoped. The local is method-private, so nothing else in the project references it. A test that writes a header for known data (for example 44100 Hz stereo) and checks that the sample-rate field is 44100 and the byte rate is 176400 would pin the unchanged output.